The PDF reader still uses the old book record. The book list now comes from the new sync answer, with an ebook id, a total page count, a file name and a description. The PDF open path, the cover/TOC and add-table links, and the error report all need to use those fields so that synced PDFs open again. The page hash in those shop links must match the hash the rest of the app now uses. In preview mode, hitting the page limit should pull the view back and show the page the viewer is actually on.

Right now the PDF open routine takes everything from the old BookData shape. CurrentBookId comes from book.BookPage. The file path is built from AppDataPath, a literal backslash and book.BookFile. The key passed to CombineSharedValues comes from book.BookKey plus BookPage. The preview limit is computed from book.BookSize, and the catch block logs BookPage. The book record now carries EbookId, TotalPage, Description and a file name read through GetBookFileName, and the epub path already uses them. Until the PDF path follows, it reads fields that no longer fit the synced data. Each use has to move to its new counterpart.

For the file path, I'll build it the same way the epub opener now does: AppDataPath, then BoxInt(2178), then GetBookFileName(book). The helper name is unclear, but keeping both readers identical means a file written by sync is found by either one. The decryption call keeps its structure and its join order. Only the source fields change: Description instead of BookKey, and EbookId instead of BookPage inside the concatenation. This mirrors the epub XOR call, which already passes CurrentBookId from EbookId. I'll also fix the comment that describes it. CurrentBookId is an int and is assigned straight from EbookId, so BookData's EbookId is probably numeric. TotalPage is used in integer arithmetic. Both types still need a look in the library class, because the raw sync record stores them as strings.

The three shop URLs, for the cover/TOC page, the add-table page and the send link, all append a hash of GetRelatedValue(...). Today that hash comes from the GetHash() extension. I'll switch all three to Sha1Hashing.Sha1HexHasher.ToHexString, so every link in this file hashes the same way as the other places that build these URLs. Changing only one of them would give links that disagree with each other. The key-from-char-codes construction in front of each URL stays as it is.

The preview limit keeps the integer arithmetic: TotalPage times 20, divided by 100. So 250 pages still gives 50 and 7 pages still gives 1. For a book under 5 pages, lastPage becomes 0. The guard `pageNo >= lastPage` then fires on every page and sends the panel to -1. That behaviour is unchanged by this work, but I'll keep it in mind when testing small books.

In GoToPage's preview branch, the code currently calls GotoPage(lastPage - 1) on the panel and then calls GoToPage(lastPage - 1) again. That re-runs the whole navigation routine, including DoEvents, for a page the panel was just sent to. The old comment on when that recursion re-enters is hard to square with the comparison itself. Instead, after the panel moves, I'll set TxtPdfCurrentPage.Text from MoonPdfPanel1.GetCurrentPageNumber(). The box then reflects where the panel actually landed, and nothing re-enters. DialogBox is still shown, and the 60 cap outside the branch is untouched.

Tests should pin down several things. A synced PDF opens from its file name under AppDataPath. A failed open still restores MainGrid, hides ShowPdfBookGrid, clears HasPdf and logs the EbookId. The preview limit matches TotalPage*20/100 for 250 and 7 pages. Moving to or past lastPage shows the dialog and leaves the page box equal to the panel's current page. The three URLs carry the new hex hash. A book with fewer than 5 pages is worth checking in preview, given the lastPage of 0.